Several tests still dump the screen or run output to fixed files under /tmp before asserting. These are leftover debugging writes. They clutter the machine, can collide between runs, and make the tests depend on /tmp being writable. The tests should check only what they assert and write no scratch files.

In this test file, two tests write debugging output to /tmp paths. One is the test that checks the wealth display after a raise: it writes the printed PlayerScreen to a file. The other is the ClanList test with a 502 reply: it writes the whole run output to a file. Nothing reads these files back, so they served only while the failures were being chased. The same pattern appears in sibling test files. One has a Dbg wrapper around Play.Run that numbers clan-out files, and the login tests write h345 files. I remove every such write. The clan tests go back to calling Play.Run directly, and the unused static counter goes away.

I could redirect the dumps to a temp directory or gate them behind a flag. But no assertion depends on them, and xunit already reports the failing Assert.Contains value, so deleting them is simplest. The screen and output variables are still used by the assertions, so they stay. The System.IO import probably remains needed for the other File calls. The assertions themselves do not change, so the existing tests serve as the check.